Resetting settings in RaceVision leaves the settings screen showing stale values for some options: the idle color, race vision mode, sectors and segments beyond 4, order numbers and more. The screen should update to show the defaults right after a reset, so users see what was actually restored.

The view model has a method that raises NotifyPropertyChanged for every setting by name, and the reset path probably relies on it to refresh the bindings. That list has gaps. It stops at Sector4Visible and never names RaceVisionMode, ColorIdle, LiveContentBackgroundColor, the segment flags, or the order-number properties. After a reset those bindings keep their old values, even though the stored settings have already gone back to their defaults. I'll fill in the missing names. For the numbered Sector/Segment Visible and OrderNumber families I'll use loops up to 20, which is far less error-prone than typing dozens of strings. I still need to confirm that 20 matches the properties that actually exist. A misspelled name fails silently, as the existing comment warns.

The test loads a temporary database and changes ColorIdle and Sector5Visible. It then runs ResetSettingsCommand and NavigateAway, and asserts that change notifications fired for ColorIdle, Sector5Visible and RaceVisionMode. It deletes the temp folder afterwards.